The frontier battle-result decoder exposes the clear count, clear rewards, next bonus score and team, but not how much score the battle itself added. The server now sends that breakdown: the hex's share and the bonus share. Clients need it to show the player what each battle earned, so the decoder should surface it.

Today this decoder reads fields such as next_bonus_score, clear_count, clear_rewards and team from the response map, and nothing reads addition_score, so the client cannot tell how much score the battle contributed. The payload carries an object holding hex_score and bonus_score. I'll follow the same pattern as the nested TeamType: a sealed class deriving from JsonSchemaBakedClassGenerator.BakedBase that wraps the sub-map. A single long such as NextBonusScore is not enough, because the value has two parts. On the parent, the property returns null when the key is missing or explicitly null, matching how Team is handled. Inside, both scores are required integers read with asMapInteger.

I'll add a short doc comment saying this is the score added in this battle, from the hex plus the bonus. Other decoders are being extended in the same batch; those are separate. A test should decode a payload with addition_score present and check both values, and should also check that a payload with no addition_score, or with it set to null, yields a null AdditionScore and does not throw.